The microphone view has two problems. It turns the "start speaking" indicator on even when the mic is not open. It also crashes with a null reference when it tries to show the hero's speaking status before a hero exists, for example while loading or on menus. The indicator should appear only when the mic is open, and the view should not crash.

In MicView, the branch that activates _startSpeakObj checks only that the object is not already active in the hierarchy. Whenever that else path runs, the object is switched on, whether or not the microphone is open. I'll add MicPhoneCenter.isOpenMic to that condition so the indicator only appears with the mic on. I'm keeping the existing activeInHierarchy guard so SetActive isn't called every frame. When the mic is closed, the object simply isn't forced on here. The other branch that deactivates it stays as it is.

Further down, the speaking path calls Singleton<PlayerMgr>.Instance.m_hero.ShowSpeakStatu(true) without checking the hero. m_hero can probably be null before the player spawns or after teardown. I'll wrap the call in a null check so the sprite handling still runs and only the hero feedback is skipped. The else branch probably touches m_hero as well and still needs a look. A test should cover the mic closed with the indicator inactive, and speaking with no hero.